The food balance test on the sample world reads the wrong value. The shown output can hold more than one balance line, for example from earlier commands in the same run, and the test takes the first one. It should read the most recent balance, so the assertions check the current state and not a stale figure.

The local helper Balance in SampleFoodBalanceReadsTheLawsAndProductionsAndGainsOneWhenACitizenGoes splits the shown text on the marker BalancePerDayValueString = " and takes index 1. That is the piece after the first marker. When Run returns output from several commands, for example opening PCResourceViewModel and then calling SetResourceValue, the text probably holds the marker more than once. The first piece then reflects a state from before the later calls, so the parsed balance can be stale.

The smallest fix is to take the last piece with the index-from-end form [^1]. That keeps the same parse: split on the space and read the number with the invariant culture. With one marker, [^1] and [1] are the same piece, so outputs that print the balance once still parse as before. With no marker, the old form throws an index error. The new form instead passes the text before the first space to float.Parse, which also fails unless that text is a number, just with a different exception. Nothing else in the file has to change. The test should show that the value read after each Run, starting with the stock of 100, reflects the latest printed balance.